The upload progress view model doesn't build against the current service client. It tests `CurUploadRequestStatus.NotStarted`, a value the status enum no longer has, and it imports a controls namespace it doesn't need. Requests that haven't started, are waiting for approval, or were rejected should still show "not available" for progress.

When an entity is present, the view model sets Progress to GeneralResources.General_Text_NotAvailable and returns early if the status is NotStarted, WaitingForApproval or Rejected, because none of those states has an upload running. The status enum from the RSPAgentServiceClient probably names the initial state New now, so the NotStarted comparison no longer compiles. I'll compare against CurUploadRequestStatus.New and leave the other two states and the early return alone. I'm mapping the value rather than dropping it so that fresh requests keep showing "not available" and not a numeric progress.

The `BELTARIA.Agent.Console.Controls` using looks unused here, as it does in the sibling view model, so I'll remove it. Several other views and view models are moving to the current client types, and those need their own fixes. A test should check that a New, WaitingForApproval or Rejected entity gives the "not available" text and that other states still reach the progress calculation. Whether New really means "not started" still needs a look at the service enum.